Doc comments in the Revit plugin code open with planning-ticket labels such as "SR002-TASK-003:", "SR012-TASK-002:", "DATA-009 TASK-005 —" and "(FR-009)". These labels mean nothing to a reader of the code and go stale. The comments should describe only what the code does, with the tracking labels gone.

In PlacementReport, the class summary and the summaries on the identity-stamping method and ReadSyncId each begin with a work-item tag, such as "SR002-TASK-003:" or "SR012-TASK-002:", before the real description. The same pattern appears in Regen, PreModalFamilyCheck and its family-answer memo, ProjectRoleSave, including its UndoName comment with "(FR-009)", and ProjectRoleStore. The tags point to planning documents that a reader of the source cannot follow, so they are noise. They also go out of date as tickets move.

I strip each prefix and capitalise the first word of what remains, so every summary still reads as a sentence. I leave the wording otherwise unchanged and touch no code. Every edit is inside a comment, so behaviour is unaffected and no test is needed. At most, a build confirms the XML doc comments are still well-formed. I should grep the rest of the plugin for other such tags so none are left behind.